Under Mono the process view's grid never reacts to a click on a row header, so no channel becomes the current series and the Up/Down keys cannot step to outlying shots. Up and Down pressed before any cursor is placed also step from the wrong shot. They should start from the first shot. Several paths of the process view have no test at all: the 更新 button with another settings file, a cancelled 更新, the measuring window's title, and a log of only one shot. Each needs a test so these behaviours stay as users expect.

In `ProcessChartControl`, choosing a channel depends on `DataGridViewStatistics_RowHeaderMouseClick`. Mono's DataGridView never raises RowHeaderMouseClick, so on Mono that handler never runs. The existing test in this class hides the problem. It calls the grid's `OnRowHeaderMouseClick` through reflection, which reaches the handler by a route no real click takes. I plan to handle `MouseClick` on the grid, hit-test the point, and pass a row-header hit on to the existing handler, as `StatisticsChartControl` already does. The test should then click at x = 5, halfway down row 0, through `OnMouseClick`, which is the route a user's click really takes.

`NextValue` and `PreviousValue` start their search from `FCursor.Position`. Before the user places a cursor, that value is probably not the 1-based position the loops expect, so the first Up or Down starts from the wrong place. `CursorPositon` is the property the loops already write to, and as the 1-based current shot it should mean the first shot while no cursor is placed. Reading from it keeps both loops' arithmetic the same. `NextValue` starts at the point index equal to the position, which is the shot after the current one. `PreviousValue` starts at position minus 2, the shot before it.

A test should pin the edge case down with the log's four shots, whose channel 1 integrals are 111, 121, 131 and 141. Their mean is 126 and σ is about 11.2, so only shots 1 and 4 fall outside. Down from the first shot has nothing before it: the loop starts at −1 and does not run, so the cursor stays at 1. Up searches from shot 2 and should land on 4, and the status label should read "4".

Other tests need the dialog helper and `Input`, which now sit in `TestSupport`. `AnsweringDialogs` also answers Mono's file dialog with a given file, or closes it when none is given. `StatisticsTests` moves to that shared helper. In this class I'll pull the settings XML into a small `WriteSettings` writer, so a second settings file can be written with other numbers.

The settings test goes on from the existing process-view test. It writes a LINE2.xml with 60000 and 20 and chooses it through `UpdateButton`. The label should then name LINE2, and the production count should read 20 and the cycle time 60. It then presses 更新 again and cancels it. After that it hands back the original log and calls `StatisticsfileExist`. The view has to return to LINE1, a count of 10, and the earlier Chart2 split of 30 and 70. That last part checks that a chosen or cancelled file does not stick to the next load.

There are two smaller tests. In the measuring test, the window title should be `MMS計測データ` plus " LINE1_240115". A log with one shot, loaded from a fresh `ProcessForm` through `読込ToolStripMenuItem`, should show exactly one message box. It should leave the form open rather than disposed, with no rows in the grid. I assume that one-shot behaviour holds today, and the test should confirm it.